The ObjectSequence class has several methods that copy a value into a throwaway local just to return it or assign it. This adds noise and makes a simple stack wrapper harder to read. Please tidy these methods up without changing their behaviour or public surface.

Right now the single-object constructor copies v into a local x before building the one-element stack array. ToArray copies stack into x and returns that. The method that ends with first holds it in r before returning. IsEmpty computes stack.Length == 0 into r and returns r. None of these locals is used again, so each one is pure indirection. I will return or use the expression directly. Semantics do not change: ToArray still hands back the same stack reference (not a copy), IsEmpty still compares Length to zero, and the branch that sets first to null still returns null.

I am leaving the broader design alone, including ToArray exposing the internal array, since that is a behaviour question and not a readability one. I am not adding new tests. Any existing tests for construction from a single object, ToArray, the peek path and IsEmpty on empty and non-empty sequences should pass as before.